Cropping or copying pixels from images goes wrong when the image's DPI is not 96. The buffer sizes, stride and crop bounds come out wrong, and this can crash or produce a distorted result. Both image-processing paths should work from the image's true pixel dimensions, whatever DPI the file declares.

Both image-processing blocks read the frame's size through bitmapFrame.Width and bitmapFrame.Height and cast those to int. In WPF those properties are device-independent units, scaled by DpiX and DpiY, not pixel counts. For a 72- or 300-DPI image the values differ from the real pixel grid. That breaks every calculation built on them: the stride from format.BitsPerPixel times width, the buffer sized for CopyPixels, and the crop start and end values such as hStart. The fix is to read PixelWidth and PixelHeight, which are already integers and match what the decoder hands over.

I could instead scale Width by DpiX/96, but that adds rounding for no gain when the exact pixel count is available directly. The later uses of width and height should probably be checked to confirm they expect pixels, and the second block's stride could also use rounding up for odd bit depths. A test should load a non-96-DPI image and confirm the crop has the expected pixel size.